The options pages call the shared OptionsPageBase helpers by many different, often cryptic names, such as fdr(), chs(), FocusOrder, AlignBeside and RaiseSettingsChanged. This makes the pages hard to read and maintain. Each page should use one consistent, descriptive name for the same base-class operation.

On this exclusions page, the constructor registers lblMaxLineCount and lblSkipTheseDocuments through fdr(). The load handler lines up the max-line-count label and its up-down control through an overload of chs(). When the max line count differs, saving calls chs(true). So one unclear name covers two unrelated jobs, row alignment and flagging a settings change. Sibling pages use still other names for the same calls, which makes the pages hard to compare. I'm renaming them to GetSearchableControls, AlignRow and SetSettingsChanged so every page reads the same way.

The call shapes do not change. The five-argument row call with trailing nulls, the list passed to AddRange, and the bool flag all stay as they are. So this should be a pure rename, and the page's behavior should not change. Every other OptionsPageBase subclass must move to the same names, and the base class probably needs matching members. A test or build should confirm that saving still flags a change only when CM_MaxLineCountForLoading actually differs.